GetPixel on the managed video buffer is supposed to return the pixel at (x, y) as ARGB whatever the buffer's pixel format is. Today it passes the call straight to the native buffer and returns whatever comes back. Callers need correct ARGB for every format the wrapper exposes, with formats that have no alpha reading as fully opaque.

Right now GetPixel does nothing but call videoBufferUM->GetPixel(x, y), so the result is only as good as the native accessor. m_pixelFormat is never consulted. The managed side already holds everything needed to read a pixel itself: the pixel format, the Pixels pointer and the Stride. I decode from memory in the managed layer so the format handling lives in one place I can check. I keep a static table of channel letters in memory order, one string per PixelFormatMN value. X marks a padding byte, Y a grey byte copied into R, G and B, and the string length gives bytes per pixel. Alpha starts at 0xFF, so XRGB, RGB, BGRX and BGR come out opaque.

The table is indexed by (int)m_pixelFormat, so its order has to match the enum's declaration order, and I still need to check that. Index 0 is empty and would always return opaque black. x and y are not bounds-checked, same as before. A test should fill small buffers in each format, with a stride wider than the row, and check the ARGB result, including ignored padding and grey replication.